When a refer17 lookup in the album search form fails, for example because the database query throws while filling the combo box, the shared connection in Module1 is left open. The toolbar button that started the search also stays disabled, so the user cannot try again. Later attempts to open the connection then fail too. A related crash happens when the tree view is refreshed while no node is selected. After a failed lookup, the connection should always be closed and the toolbar re-enabled. Refreshing the tree with nothing selected should not throw.

In the first handler, the refer17 lookup for ComboBox1 runs in a fixed sequence. It disables ToolBar6's first button and opens Module1.myConnection. It then builds an OleDbCommand with a LIKE parameter, fills a DataSet through an OleDbDataAdapter, and binds the "albumtable" table to the combo with DisplayMember "myrefer". It writes either "No records found." or the row count to StatusBar1, disposes everything, closes the connection and re-enables the button. Closing and re-enabling are simply the last statements. Any exception from Fill, from binding, or from the status update skips them. The connection stays open, and the next Open on it probably fails because it is already open. The button also stays disabled. The ComboBox2 handler follows the same pattern and leaves ToolBar11 disabled.

The fix for both handlers is to wrap everything after Open in try/finally. The finally block closes Module1.myConnection and restores the toolbar state: ToolBar6.Buttons[0].Enabled = true in the first handler and ToolBar11.Enabled = true in the second. Open itself stays outside the try. If Open throws, there is nothing to close. Re-enabling the button in that case is arguably desirable, but it is not what I am changing here. I am not adding a catch. The exception still propagates as before, and how it gets reported is a separate question. I also leave the explicit Dispose calls on the success path rather than converting everything to using blocks. That keeps the handlers recognisable next to the sibling handlers, which use the same manual dispose style. A using-based rewrite would also dispose on failure, but the connection and the UI state are the resources that actually hurt. In the ComboBox2 handler, myCommand is not disposed at all, neither now nor after this change. That is a small leak I note but do not fix here.

Close on an OleDbConnection that is already closed is harmless, so the finally block is safe whichever point the try body reaches before failing. Restoring the toolbar in finally means the success path still ends with the button enabled, exactly as before.

There is a second bug in the handler that refreshes tvwRoot. Between DoEvents calls it calls SelectedNode.Collapse() and Expand() unconditionally, and SelectedNode can be null when nothing is selected. I guard both calls with a null check, so with no selection the refresh skips the collapse and expand instead of throwing a NullReferenceException.

The same open, fill and close shape appears elsewhere in the project, and it has to change in step. One form has a ComboBox7 lookup that disables ToolBar20's first button. It gets the same try/finally, with Close and the re-enable in finally. Another fill there only needs the connection closed in finally. A third form runs two fills in a ToolBar5 context that already close the connection right after Fill. There, a catch that closes, re-enables ToolBar5.Buttons[0] and rethrows is the smaller edit. Other callers of Module1.myConnection may have the same exposure and still need a look.

A test should force Fill to throw, for instance by pointing the connection at a missing table or making the query fail. It should then assert that Module1.myConnection.State is Closed and that ToolBar6.Buttons[0].Enabled and ToolBar11.Enabled are true afterwards. A second search should then succeed. A separate case should clear the tree selection, run the refresh and check that no exception escapes.